Purchased airships are sometimes not recognised as owned. The owned list is saved as newline-separated IDs, and that format is fragile when stored and read back. Ownership should be recorded and checked reliably so players keep the airships they bought.

Today, when a purchase of an Airship product succeeds and the player doesn't already own it, the model ID and a trailing "\n" are appended to the "PlayerAirships" preference. getPlayerShip splits that string on '\n' and checks for the ID with Array.IndexOf. Storing newlines inside a preference value is brittle. If the stored text comes back with "\r\n" or gets trimmed, entries probably end up with a stray '\r' or are lost, and the exact-match lookup fails. The trailing separator also always yields an empty entry, so an empty modelId would count as owned.

I'll switch the separator to ',' on both the write and the read, and drop empty entries when splitting. That way the trailing comma and an empty ID no longer match. I need to check that the Split(char, StringSplitOptions) overload is available on our runtime; if not, I'll pass a char array instead. Model IDs must not contain commas. Values already saved with newlines won't parse under the new format, so that needs a look. A test should cover buying two airships and finding both, plus an empty or unknown ID returning null.